The design-save prompts in the detail view read their overwrite question and save-failure text from resource keys that are being renamed to a consistent Design-prefixed scheme. The view needs to keep showing the right localized messages once the old key names are gone.

When a design is saved under a name that already exists, the detail view asks for confirmation with string.Format over Properties.Resources.OverwriteDesignQuestion and the design name. If saving throws, it logs through ErrorLogger and then shows Properties.Resources.SaveDesignError formatted with e.Message in an OK box. Both keys are being renamed, probably so that they group with other Design-prefixed entries, to DesignOverwriteQuestion and DesignSaveFailed. Once the generated Resources class drops the old properties, this file stops compiling. The minimal fix is to point both calls at the new names and leave the arguments, buttons and icons as they are.

The other option would be to keep aliases under the old names, but that leaves two keys per message, and translators would have to keep them in sync. The .resx files and every localized variant still need to carry the new keys, and the {0} placeholder has to stay in each translation. Any other callers of the old keys still need a check. The thing to test is that the overwrite prompt contains the design name and the error box contains the exception message.